In a storyboard built in code, going back to a screen by identifier does nothing when that screen is not in any storyboard map the current screen sits in. For example, quitting a tournament mission's game from its gamepad should return the player to Home, but the request for "home" finds no matching prefab and is silently dropped, leaving the player on the game. Going back should instead follow the exit the storyboards declare under that name, up to the root's Home, the same way moving forward to "results" already follows its declared exit.

When there is no `_StackController`, the back-by-identifier path takes the file name of the identifier's prefab. It then walks up the chain of `NavigationController`s, looking for a screen made from that prefab in each storyboard graph's map. If it finds one, it goes there. If not, it falls through to a bare `return`. For a destination like Home, which sits at the root and is not in any nested storyboard's map, the request just vanishes. Once the gamepad starts listening for the game-quit event, that return-to-Home path will be the one that gets used, so the silent drop becomes visible.

The forward segue already handles the equivalent problem when there is no stack controller. It starts at `VisibleViewController()` and climbs through the storyboards. At each level it looks for an exit segue description on the current node whose `ExitSegueIdentifier` contains the name, ignoring case. It only takes that exit if the node holding this storyboard in its parent also declares it. Then it performs that segue through the storyboard. That is exactly how "home" should resolve: a screen in a nested storyboard takes its `Exit_Home_Pop`, and each level hands it upward until the root's Home handles it.

So I'll lift that walk out of the segue method into a private helper that takes the name and does the same search. The segue path then calls it with `identifier.TrimEnd('s')`, as it does today, so "results" still matches `..._Result_Push`. The back path calls it with the identifier unchanged after the prefab search fails. I won't trim there, because "home" has no plural to strip. I could have copied the loop into the back path instead. A copy would drift, though, and the comment on the segue already says it describes the declared-exit rule, so one shared helper with the explanatory comment is cleaner. The helper keeps the early `return` on the first exit taken. Both callers still `return` afterwards, so the stack-controller branches below them are untouched.

The prefab search still runs first, so an identifier whose screen is in a map behaves as before; the exit is only a fallback. If no level declares a matching exit, or the parent node doesn't carry it, nothing happens, just as today. The match is a substring test, so a name like "home" would also match any exit whose identifier merely contains it. The first such description in a node's declared order wins, so the storyboards need to keep their exit names distinct. The climb stops where a storyboard has no parent storyboard, so the root itself never tries to take an exit.

Outside this file, the gamepad view needs to subscribe `ReceiveGameQuitEvent` to `_LocalGamepad.OnGameQuitEvent` where it adds its other handlers, and unsubscribe it alongside them. Whatever that handler does to ask for Home probably ends up in this back path, though I should confirm it passes "home" as the identifier. In the campaign tests, the lobby helper and the walk from Home to the mission's gamepad should become shared, so that both a results test and a quit test can start from the same game.

A test should start at Home and reach the mission's game on its gamepad through open play, the tournament, the chapter's mission and match setup's Create. It should then quit from the gamepad and assert that the visible view is Home again. The existing results flow should keep passing to show the segue path still finds `Result_Push` through the shared helper.